When I go back through the cohorts UI stack until only one window is left, that window's title disappears, even though the back button is correctly hidden. The remaining window's title should stay visible so users can still see which screen they are on.

Right now PopUIFromStack, when there is still a window after popping, sets mUIStackTitleLbl.text to lastUI.WndTitle and calls Show on it. Then, if mUIWndsStack.size is at most 1 and the back button object is active, it hides the back button and blanks the title label. A comment even admits that the title is blanked right after being set. So the single remaining window loses its title. The fix is to stop clearing the label in that branch and only hide the back button. I also correct the summary comment, which currently says the title is cleared.

The branch that empties the stack and closes it is not my concern here. The title-clearing step is gone, and the mUIStackBackBtnObj.activeSelf guard still only decides whether the back button gets hidden. A test should push two windows, pop one, and check that the title equals the remaining window's WndTitle and that the back button is inactive.